When the config file has no `[LOCAL]` `port` entry, or there is no config file at all, reconnecting should dial the default port 6000 instead of failing. The current default only applies when reading the value throws, and a missing key does not throw, so reconnects break on incomplete setups.

Both places in this file that read the port set it to 6000 first. They then overwrite it with `iniF.IniReadValue("LOCAL","port").Trim()` inside a try, and rely on the catch to keep 6000. The comment says the default survives only if the read throws. With the INI reading I am moving to (the files stop importing the `IniFile` namespace), a missing file or key comes back as an empty string. Nothing is thrown, so `port` becomes "" and the connection attempt probably fails later. I keep the try/catch for any real exception and add a check right after the read: an empty result resets `port` to "6000". This is a local fix that leaves the read call alone. I update the comment to describe the empty-string case, and apply the same check at the second read site.

The other files that drop `using IniFile;` still need a look to confirm they compile against the new reader. A test should run from a folder whose `config\system.ini` has no `[LOCAL]` port, with a listener on loopback 6000. `ReConnect` should return 1 while the task state is "start" and leave that state unchanged. It should return 2 once the task has been set to "stop".